The dashboard window is spread over several partial class files, and this piece no longer builds against the others. It declares again properties and timer and helper fields that another part already declares with initialisers, and some of its usings no longer resolve or are ambiguous. The three-hour expired-trial balloon can also pile up handlers if its setup runs more than once. The cookie whitelist file sits under a folder named after another product. The window should build cleanly, show that balloon once per interval, read and write the whitelist under our own folder name, and let callers open popups with fewer arguments.

This part of velrarenDashboard declares its own region of properties (PrivacyScoreValue, the per-browser SchedulerOptions, TimerGroups and so on) and a private block of DispatcherTimers plus velrarenHelper, configKeyHelper, gaHelper, velrarenRegistryHelper, privacyDBHelper and privacyHelper. Another part of the same class already declares these timers and helpers, for example dtPrivacyChangeNotification and dtCheckSettingsChanged with new DispatcherTimer() initialisers, and velrarenHelper as a public field. In a partial class that is a duplicate-member error, and keeping two declarations would also leave it unclear which one holds the constructed instance. So I drop the whole duplicated block here and let the other part own those members. The duplicated properties probably belong to another part too; I still need to check that each of them is declared exactly once.

The usings need the same tidying. Constants is a static class, not a namespace. The other parts already alias it or import it with using static, so I do the same here. The fully qualified dravoVik.ModelHelper.Constants.IPMConfig.epochAtInstall in SetATPFirstTimeStamp keeps working either way. I remove the using directives for dravoVik.Model, dravoVik.Models.SettingsViewModel, dravoVik.UserControls, Priroto.TrackOFF.Logic and Priroto.TrackOFF.Views. Helper is ambiguous, because velraren.SDK.Helper and Priroto.TrackOFF.Helper are imported as namespaces next to dravoVik.ModelHelper. I add an alias so Helper means dravoVik.ModelHelper.Helper, matching another part. The GUID write in SetATPFirstTimeStamp calls GetRandomString unqualified. I route it through velrarenHelper and still need to confirm that helper exposes GetRandomString with the same output.

The expired-balloon setup adds dTExpiredBalloon_Pop to dTExpiredBalloonPop.Tick each time it runs. If it runs more than once, for example after a trial-state recheck, the same handler is attached several times. The balloon then pops once per attachment every three hours. Guarding with a flag would mean more state to keep in sync. Removing the handler just before adding it is idempotent and harmless when nothing is attached yet, so I do that. The interval stays TimeSpan(0, 180, 0).

The cookie whitelist path is built in two places, the add and the remove routines, from LocalAppDataVelrarenPath plus a subfolder named AvastAntiTrackPremiumFiles. I rename that subfolder to VelrarenAntiTrackPremiumFiles in both places so they stay consistent. There is an edge case: users who already have a CookieWhitelist.txt under the old folder will no longer see their entries. Whatever writes or migrates that folder elsewhere probably has to follow, and that needs a look before release. Putting the path into one shared member would be nicer, but I keep this to the rename.

OpenPopUpWindow gets default values for mainTab and window, so callers can pass only what they have. Its body then has to cope with a null mainTab and a null window. It probably does, since window is already nullable, but I need to read it through. The try/catch around it would otherwise turn a null dereference into a quiet log entry rather than a crash.

Tests should check that the project builds with each member declared once. Running the balloon setup twice should still produce one pop per interval. Adding and then removing a whitelist entry should touch CookieWhitelist.txt under VelrarenAntiTrackPremiumFiles, and remove should take out only the first exact, same-case match. The GUID should be written only when it is absent, and OpenPopUpWindow should work when called with no arguments.